The description scripts SCRIPT_22000 through SCRIPT_22004 build the text that tells a player how much they have stored (hp, mp, tp, tea uses). Their local variables are named `temp` and `endcro`, which say nothing about what they hold. Anyone reading or editing these scripts has to work out the meaning from the Chinese comments. The wanted outcome is clearer local names in all five scripts, so the intent reads directly from the code. The returned strings must not change.

Each of SCRIPT_22000 to SCRIPT_22003 queries one value from `ME.user` ("store_hp", "store_mp", "store_tp", "store_tea_times") into an int called `temp`. It then adds `.ToString()` of that value to a localized prefix such as `L.SCRIPT_22000_1` and returns the result through a string called `endcro`. SCRIPT_22004 does no query and returns `L.SCRIPT_22004_1` through `endcro` alone. The name `temp` hides that the value is a stored count. `endcro` is unclear and suggests nothing about a description. The comments (已经储存个数, 存储个数描述) already say "stored count" and "count description", so the names should say the same thing.

I'll rename `temp` to `storedCount` and `endcro` to `desc` in all five methods, so they stay consistent with one another. I could pull the four near-identical bodies into a shared helper that takes the query key and prefix, but that changes structure. These methods are probably looked up by name from the `SCRIPT_` prefix, so I'll keep each body as it is and touch only names. Keeping `desc` in SCRIPT_22004, even though it only returns a constant, keeps the pattern uniform.

These are locals only, so no callers or other files need updating. Behaviour has to stay identical: the same query keys, the same localized prefixes, the same string building. A test, if one exists, only needs to pin that each script still returns the prefix followed by the queried count for 22000–22003, and the bare `L.SCRIPT_22004_1` text for 22004.